Manager singletons are reached through the verbose `SingletonMonoBehaviour<X>.Instance` form, while `SoundManager` already uses `SoundManager.Instance`. Call sites should use one short, consistent `X.Instance` style. This makes the code easier to read and keeps usage uniform across scenes, managers and tests.

The select screen's `Start` calls `UpdateNotification` and `Authenticate(onCompleteAuthenticate)` through `SingletonMonoBehaviour<NotificationManager>.Instance` and `SingletonMonoBehaviour<GooglePlayGamesManager>.Instance`. Its one-shot interstitial, gated by `adShow` and `adTimer >= adStartTime`, goes through `SingletonMonoBehaviour<AdManager>.Instance`. Every manager derives from `SingletonMonoBehaviour<T>`, so `Instance` is inherited, and `AdManager.Instance` resolves to the same static member. The change is purely syntactic: same object, same call order, same timing. I'm not introducing a wrapper property or a new base, because the inherited static already gives the short form.

The same rewrite has to reach every other caller: result screens, pause and title dialogs, fade and goal scripts, the camera effect's `SystemManager` lookup, and the tests. The managers' `Awake` duplicate checks need it too, where `this != X.Instance` must still compare against the same first instance so that only copies destroy themselves. Existing tests, such as the ad count after leaving a stage and the stage-clear flow, should still pass once they use the same short form. That would pin down that behaviour is identical.